The voice announcement settings panel has two problems. First, saving while no announcement mode is selected writes an invalid mode into the settings. This happens when announcements were off at load and the mode list was never set. Second, the test-playback button reads the mode, speed, volume and voice from the form controls on a background thread. Saving should keep the previously stored mode when none is chosen. The test should use the values that were shown when the button was clicked, read safely.

The save handler casts ComboBox_Voice_Mode.SelectedIndex straight to VOICE_MODE. When nothing is selected, SelectedIndex is -1, so Settings.Local.Voice_Mode ends up holding a value that matches none of the three list positions (TTS, file playback, network playback). This is probably the state after loading with announcements disabled. I'll assign the mode only when the index is 0 or more, so the stored mode survives. I considered defaulting to TTS instead, but that would silently change a user's earlier choice. The speed, volume and voice branch below it is keyed off the same index, and I should check that a -1 index leaves those values alone too.

In the test handler, the new Thread lambda reads SelectedIndex, TrackBarSpeed.Value, TrackBarVoice.Value and ComboBox_voice_list.Text off the UI thread. That is cross-thread control access, and it can also pick up values the user changed after clicking. I'll capture all four into locals before starting the thread and pass them to FramWorkMethods.PlaySpeak. The thread stays a background thread, so exit behaviour does not change. The comment should now say the values are read at click time. A test should pin down that saving with the mode list unset keeps the stored Voice_Mode.